Undeleting a row only brings that row back. The child rows its delete removed along with it stay deleted, so the data ends up inconsistent. Undoing a delete should restore everything that delete took with it, across every parent–child relation in the dataset.

The dataset's relation helper builds each relation from the parent's primary key to the matching child columns and leaves the constraint settings at their defaults. Deleting a parent row still cascades to its children through the delete rule. Undelete works by rejecting changes on the deleted row. With the child key constraint's AcceptRejectRule left at its default of none, that reject stops at the parent: the children stay in the Deleted state, orphaned from a parent that is back. I could walk the child relations myself inside UnDelete and reject each child, but putting the rule on the constraint where every relation is created covers all relations uniformly.

The catch is that Cascade also applies to AcceptChanges. Accepting a parent row now accepts its children's pending changes as well. Any code that accepts a single row while a child still has an unsaved add probably needs a look. A test should check that undeleting brings the children back. It should also check that a newly added dump stays Added while its file-hash parent stays Unchanged through the rest of the workflow.